The test suite never checks what happens when a Wrench Drive folder is requested for an order ID that does not exist. That call should fail and give a clear message. A test should pin this down so the failure cannot quietly turn into a success later.

This test method already checks the failure paths of the Wrench Drive utilities. It builds input DataSets from the schema getters, calls methods like ManageWrenchDriveCheckOutXml, asserts the return is not ReturnCode.Success, and looks in oBaton.Messages for the exact error text. WrenchDriveCreateFolder has no such check for a missing order. I add one in the same method, before the final Query resets WRENCH_DRIVE_SHARED_PATH to NULL, so it runs while the shared path setup is still in place. That way, if the call fails, it fails because of the order and not because of configuration.

I get the input from GetSchemaWrenchDriveCreateFolder. Row 1 of INPUT_MAIN gets 999999999, an ID that is probably not a real order, plus the values 2 and 0. FOLDER_CREATION_LOGIC gets a custom node of type "FOLDER" named "Drawings", so the folder logic itself is valid. The test asserts two things: the call does not return success, and the message is exactly "The order of the drive folder does not exist." I still need to confirm that WrenchDriveCreateFolder produces that exact text, and that the meaning of the columns in the INPUT_MAIN row is right.